Callers across the business layer refer to members of the shared enumerators in ClsStrutture with different spellings, for example messageBox, MESSAGEBOX or MessageBox. Every caller should use one consistent spelling that matches the enumerator definitions, so the code compiles against them and reads the same everywhere.

In this routine the message mode is set to a message box three times: TipoMessaggio and TipoMessaggioAttuale before the error check, and TipoMessaggio again inside the branch where errors exist. Each time it uses enumMessaggeType.messageBox. The enumerator defines the member as MessageBox with value 2. C# is case-sensitive, so the lowercase spelling does not resolve to that member unless some alias exists. The class comment says other spellings count as the same value, but I do not rely on that. I align the callers with the declared member names instead of adding aliases, because extra enum members would widen the enum and make switch statements and comparisons ambiguous.

The behaviour stays as it is. The mode is still a message box after the errors are collected and before they are combined, and both fields end up with the same value. The same alignment applies in other places: GestException uses MESSAGEBOX, and some callers use enumPermessi, enumStatoLotto, enumTipoCancellazione and enumOperazione spellings that still need checking against their declarations. A clean build is the main check. A test could assert that TipoMessaggio equals MessageBox after this routine runs, both with and without errors present.